In the serial-number grid, the "主机序列号" header sometimes does not appear after data is loaded or reloaded; the raw column name "sn" shows instead. The header should be right every time the grid shows data, matching the person and account grids.

Right now the refresh routine runs the query into SNTable. Only when SNGrid.DataSource is still null does it bind the table and rename the "sn" column header. It then rebuilds DevSN from the rows. The header is applied once, right after the first assignment. The grid can probably rebuild its auto-generated columns later, for example when its handle is created or the binding resets, and each rebuild drops that customization. Nothing puts it back, because the null guard skips every later call. PersonGrid and AccountGrid use the same guarded pattern and lose their hidden ID columns and renamed headers in the same way.

Instead of moving the customization around inside the refresh path, I apply it in a DataBindingComplete handler. That handler runs after every binding pass, whatever triggered it. With the guard gone, the refresh simply assigns SNTable each time. The handler fires repeatedly, so it must stay idempotent, and setting HeaderText again is harmless. It assumes the query always returns an "sn" column. The designer has to subscribe the handler, and the person and account forms get the same treatment. A test should refresh the grid several times and reopen the form, then check that the header still reads "主机序列号".